The fingerprint scanner wrapper has several faults. Matching two ANSI templates calls the native ISO matcher, so the scores are wrong. One native call is given the wrong length for the environment buffer. SetRegParam leaks its unmanaged buffer on every call. Disposing the scanner after an init without Uninit leaks the frame and bitmap buffers. A second capture started after one that finished by itself can see a stale stop signal, and a StopCapture issued straight after a start can be missed. These must be fixed so that long-running registration sessions stay correct and do not leak memory.

Several separate faults sit in this class. The ANSI match method copies probeANSI and galleryANSI into unmanaged buffers and then calls NativeMethods.MFS100MatchISO. The ANSI entry point is MFS100MatchANSI, so that is the one to call; the threshold of 180 and the score reference stay as they are. In the call that takes ptrEnv, the size argument is Env.Length, while the other sizes, such as RegLen, are computed lengths. EnvLen is probably the byte count used to fill ptrEnv, so it should go in that slot. I still need to confirm that EnvLen matches how the buffer is copied.

The leaks come next. SetRegParam allocates dcptr, copies 36 bytes into it and passes it to MFS100R0SetRegParam, but never frees it. I will free it once the native call returns. The exception path still needs a look. Dispose only sets FinalFrame and BitmapImageData to IntPtr.Zero, and its summary says Uninit or the capture methods release the memory. After an init with no Uninit, those buffers are simply lost. Dispose should free each pointer that is non-zero before clearing it, and the summary should say so. This only avoids a double free if Uninit zeroes both fields after freeing them, so I must check Uninit.

The capture start clears stop before it starts the ImageCallback thread. It does not reset myevent, and it leaves isrunning to the thread. A capture that ended on its own leaves the event signalled, so the next wait returns at once. A StopCapture called before the new thread runs finds isrunning false and does nothing. Resetting myevent and setting isrunning to true before Thread.Start closes both gaps. This avoids a wait inside the start method for the thread to report in. Tests should cover matching an ANSI template against itself, a StopCapture made straight after a start, a second capture after one that completed, and Dispose after init without Uninit.